The startup area-selection list goes stale. Rows are rebuilt only when the number of areas from Parse changes. A row therefore keeps its delete button hidden even after that area's download has started, and it never shows the area's picture. Each row should offer delete once its area's download begins, and show the area's image, including a newer one if there is one.

Right now `Update` calls `RefreshAreaList` only while the page is showing and `AreaList.Count` differs from `listedAreaCount`. Once the count settles, nothing else changes the rows. Each row's `buttonDelete` visibility is set when the row is built, but the area's data is checked behind the page, so the download can start afterwards and the row never notices. I'll also refresh when any live row's delete button visibility disagrees with `item.area.DownloadStarted()`. I'll skip null entries, since rows can be destroyed between refreshes.

Comparing against the button's `activeSelf` is simpler than keeping a parallel snapshot of download states. It also stops on its own once the rows agree, so it can't loop. The rows get their image by calling `AreaImageController.Init` with the area while they are being built. I'll make that optional with a null check, because not every row prefab probably carries that component. A test should pin down that a row with no delete button gains one after the area's download starts, without the area count changing.